The tip parser and several other client data loaders use vague local names such as sw for a StreamReader, cfilter1/cfilter2 or charArray/charArray2 for trim sets, and text for anything at all. Readers have to work out what each one holds. Rename them so their purpose is obvious, with no change in behaviour.

ParseTip reads the tip stream line by line and trims each line. It removes spaces, tabs, CR and LF from the end and only spaces and tabs from the start. Non-empty results go into s_LoadingTipList. The names hide all of this. The reader is called sw, which suggests a StreamWriter. The two filters are just numbered, so nothing tells you cfilter1 is the start set and cfilter2 the end set. I'll rename them to reader, cfilterStart and cfilterEnd. That puts the start/end split the comment describes into the names, and swapping the arrays by mistake becomes easy to spot.

The rule-tip loader uses charArray/charArray2 and text for the same trimming, so I'll give it the same names, cfilterStart, cfilterEnd and lineContent, to keep the two parsers consistent. The same cleanup covers text in the AutoChatSetting path (strFilePath) and in GetRandomName (randomName). Every change is a local rename. Trim order, filter contents, the empty-line skip and the Close call all stay as they are. A test only needs to confirm that the parsed tip list is unchanged for input with leading tabs, trailing CR/LF and whitespace-only lines.